Callers of SendAndReceiveMessage pass in a buffer expecting the radio's reply to be written into it, but the buffer comes back untouched, so the reply is lost. Also, when a reply times out and no command buffer was sent, the recovery path can fail on a null buffer instead of reporting a clean error. Finally, some failed reads that are not timeouts are not reported as read errors, so a failure can look like success. Replies should reach the caller's buffer, the null case should give an error result, and every failed read should report an error.

SendAndReceiveMessage takes receiveMsgBuffer as a normal parameter and passes it straight to SendRequest as an out argument. In C# that only rebinds the local parameter. The array the caller handed in never gets the reply. The fix is to receive the reply into a local, then copy it into the caller's array. I copy Math.Min of the two lengths, so a short caller buffer cannot overflow and a short reply leaves the rest of the caller's buffer as it was. If either array is null I skip the copy and still return the SendRequest result. I keep the method signature, and reject the other option of changing it to out or ref, because that would break every existing caller.

SendAndReceiveMessage takes bHaveCommand, so a call may probably arrive with no command buffer. The reply-timeout recovery in SendRequest logs the last command with LogCommand(msgBuffer), and after reopening the port it resends it with SendMessage(msgBuffer, msgBuffer.Length). With a null msgBuffer the resend fails with a null reference, and LogCommand probably does too. I guard the log call. For the resend I use the existing MSG_OPNULLBUFFER result instead of calling SendMessage. That result is not MSG_OPOK, so the code after it takes the failure branch rather than acting as if the resend worked.

In the three read-result checks, the first branch sets MSG_OPTIMEOUT and the next sets MSG_OPREADERROR only when nBytesRead < 0. Any other failed read falls through both branches and leaves nOperationResult as it was, which is probably an OK value from earlier. I change the second branch to a plain else, so every non-timeout failure counts as a read error. I need to check that the conditions leading into these branches only run on a failed or incomplete read. Otherwise a good read could now be flagged as an error.

Tests should check several things. A reply must land in the caller's buffer, with the copy cut to the shorter length in both directions. Null receive and send buffers must not throw. A timeout with a null command must give MSG_OPNULLBUFFER on the resend path. A short read that is not a timeout must now report MSG_OPREADERROR.